The pattern picker unlocks one pattern too many. Today a pattern is open while its index is at most free + ads × per-ad. With 3 free patterns, 2 per ad and 1 ad watched, indices 0 to 5 are open instead of 0 to 4. The picker should open exactly the free patterns plus the ones earned by ads, so every rewarded ad unlocks the number it promises.

Two places decide whether a pattern is open. The inline `patternIsLocked` check in the loop treats a pattern as locked only when `patternNo > noOfFreePatterns + noOfWatchedRewardedAds*noOfPatternsToUnlockPerAd`. `UpdateLockedPatterns` hides the lock overlay (child 1) when `currentPatterNo <=` that same sum. `patternNo` is zero-based, so both comparisons are off by one. With 3 free, 2 per ad and 1 ad watched, indices 0 to 5 open, which is six patterns, when there should be five.

I'll make both comparisons strict, `>=` for locked and `<` for open, and correct the worked example in the comment to say 0 to 4 are open and 5 is the first locked. The two checks must change together. Probably the pattern button's click handler reads whether child 1 is active to decide if the choice is allowed. If the overlay and the inline flag disagreed, a pattern could show an ad number yet still be selectable, or the other way round. Edge cases: with zero ads watched, exactly `noOfFreePatterns` patterns are open. With zero per ad, the limit stays at the free count. The numbering of locked patterns in groups should then start at the first locked index. The `PreviewLabs` using appears unused here, so I'll drop it. A test should open the picker and check that exactly the expected count is unlocked, then check that the count goes up by the per-ad amount after one rewarded ad.